The owner-drawn log list view's OnDrawSubItem uses local names that are misspelled or unclear. The sub-item text sits in a variable called itemTat, and the gradient brush for selected rows is named Brush, the same as the type it holds. This makes the drawing code harder to read and search. I want these locals to have clear names that say what they hold. This fits the naming cleanup underway across the viewer. Drawing behaviour must not change at all.

OnDrawSubItem reads e.SubItem.Text into a local named itemTat. That local is used to measure the text through Utilities.Get_StringHeight, which gives the vertical padding. It is then passed through Get_ItemText together with the column index and bounds location, and the result goes to TextRenderer.DrawText. When e.Item.Selected is true, the method also fills e.Bounds with a vertical LinearGradientBrush that runs from SelectedColor_Current_Up to SelectedColor_Current_Down. That brush is held in a using-local named Brush. The name itemTat looks like a typo for itemText. Brush repeats the System.Drawing type name, so a reader has to check the context to tell the variable from the type.

I rename itemTat to itemText and Brush to selectionBrush. I leave everything else alone: the order of measuring and drawing, the padding calculation, the Get_ItemText call, and the TextFormatFlags. I could also tidy Get_StringHeight, which returns a Size rather than a height, but that belongs to other files and would widen the change beyond naming. The tree view's draw code is getting a similar cleanup. Its sHeight becomes padY to match the name this method already uses.

Every use of both locals sits inside this one method, so this is a purely local rename with no effect on callers. The only risk is a missed occurrence, and the compiler will catch that. A test does not need anything new. What matters is that drawing looks the same: selected rows keep the same gradient, and sub-item text is placed and transformed exactly as before.